Collecting traps credits nothing toward a trap order today. When a trap lifter picks up a trap, the mission's catch total should go up by the kilograms that trap holds, and large traps should hold more than small ones. Without this, a trap-collecting mission cannot actually be completed by lifting traps.

Right now, when the level setup creates the small and large trap prefabs, it just makes an object with a 6×6×6 trigger box and a bare Trap component, and the only difference between the two is the name. The catcher on a trap lifter will pick up a trap in the collectTraps mission and add its weight to currentMissionCatchNumbers[0]. For that to work, each trap has to carry its own amount. I give Trap a public catchAmount and have the Trap factory take it as a parameter, setting it on the component right when it is added. That way every trap spawned from the prefab already has the amount. I set 40 kg for trap_small and 120 kg for trap_large. I prefer this to putting a per-name lookup in the catcher, because the data stays with the object being lifted.

There are two edge cases. A catcher with a trap already in posContainer must not grab a second one. And filled must stop at capacity. Both are checks in the catcher, not in this file. A test should lift a small trap and a large trap and check that the mission amount goes up by 40 and by 120.